The swamp overlord setup in OverlordVikingT3 names its locals with placeholder names: gameObject2 for the cloned prefab, and component and component2 for the network view and sync transform. These names say nothing about what they hold, which makes the method hard to read and hard to compare with the forest overlord, whose setup is being cleaned up the same way. I want the locals renamed to say what they are, with no change in behaviour: same clone, scale, removed and added components, network and sync settings, drop list, animation, mass and registration.

The method clones the "Player" prefab through Helper.Clone under the name "BLV_OverlordVikingT3" and parents it to Plugin._PrefabContainer. It sets a fixed local scale of 1.7, 1.5, 1.6. It strips PlayerController, Player, Talker and Skills, then adds and configures Humanoid and MonsterAI. Next it tunes ZNetView and ZSyncTransform, turns on smoothed character speeds on ZSyncAnimation, and adds RenegadeSetup, CharacterDrop, RandomAnimation, EquipmentAdjustment and BossPin. It raises the Rigidbody mass to 50 and finally registers the object with Helper.AddClonedObject. The logic is fine. The trouble is only the naming. "gameObject2" implies there is a first game object, and there isn't one. "component" and "component2" force the reader to look back at the GetComponent call to know which type each holds.

The forest overlord method in the sibling class has the same structure and is getting the same cleanup. The tier one class is being moved to the generic AddComponent<T> form. So I want the tier three names to match the tier two ones exactly. That means prefab for the clone, zNetView for the ZNetView and zSyncTransform for the ZSyncTransform. Then a reader can diff the two tiers by eye and see that only the name and the comments differ. randomAnimation already has a descriptive name and stays as it is.

I considered going further and pulling the shared body into a common helper, since tiers two and three are nearly line-for-line the same. That is a larger structural change. It also risks hiding the per-tier differences in SetHumanoid, SetMonsterAI and SetupDropList, which each class defines privately. A pure rename keeps the change easy to review and leaves that refactor for later. I also leave the existing comments alone, because they describe behaviour that does not change.

Because this is a rename of locals only, the edge cases are about missing an occurrence. Every use of gameObject2 must become prefab. That includes the AddComponent calls passed inline to SetHumanoid, SetMonsterAI and SetupDropList, the ZSyncAnimation access, the Rigidbody mass, and the final AddClonedObject call. If one is missed the build fails, so the compiler catches the worst case. Two things need care. The new names must not shadow anything else in the method. And zNetView and zSyncTransform must not clash with the zNetScene parameter. They don't; the names differ.

Nothing outside the method needs to change, since these are locals. SetHumanoid, SetMonsterAI and SetupDropList keep their signatures. Still, the prefab name string "BLV_OverlordVikingT3" must stay exactly the same, because spawn code elsewhere probably looks it up by that name.

For testing, the check is that behaviour is identical. After setup, the registered "BLV_OverlordVikingT3" prefab should have the 1.7, 1.5, 1.6 scale. It should have none of PlayerController, Player, Talker or Skills, and it should carry Humanoid, MonsterAI, CharacterDrop, RandomAnimation, RenegadeSetup, EquipmentAdjustment and BossPin. ZNetView should be persistent, not distant, of Default type, and not syncing initial scale. ZSyncTransform should sync position and rotation but not scale, body velocity or character parent. The Rigidbody mass should be 50. A test asserting these on the registered prefab would catch any slip in the rename.